The main-scene test still reaches into Unity components to fill in dialogs. It assigns the save panel's name field directly, sets the new-map width dropdown's value, and loads a game with the load screen's OK button. A player never does any of that. The test should fill those dialogs through the same scripted commands a player's actions go through. It should save under a name that contains a space, and load the save by double-clicking its row. The test's startup, run and build helpers should also be usable from other test classes, so mouse-driven input can be tested the same way.

Right now `MainSceneTests` drives most of the game through `Run`, which feeds lines to the program's command interpreter and asserts the collected output is empty. Three spots step outside that. The save dialog's `LimitedTextField` gets its `InputField.text` assigned straight from the test. The new-map panel's `DropdownWidth` has its `Dropdown.value` poked. Loading goes through `ButtonOk` on the load screen. So the test proves the game reacts to values appearing in components, not that the command path a script would use can put them there. It also never checks what the player sees in the field.

I want the interpreter to be able to fill a control by path, taking the rest of the line as the value. An input field takes the text. A dropdown takes an option index. I think the command belongs in the interpreter rather than in another test helper, because scripts outside xunit can then use it too. It should refuse when the field isn't active, interactable and writable, and report that through the output writer. Since `Run` asserts the output is `""`, a bad path or a read-only field then fails the test loudly instead of passing silently. I also want the value to keep its spaces, which is why the save name becomes "first save". That checks both the parsing and that the save writes "first save.zip" into `Maps`.

For loading, the more natural gesture is a double-click on the saved game's `FileRow(Clone)`. The first click should select the row and put the file name into the load screen's name field. The second click on the same row loads it. My reading is that the file list treats a repeat click on the selected row as a double-click, but I still need to confirm that. The scene is built after the click's frame, so waiting with `RunUntil` on `Canvas/LoadingText` disappearing still applies. Between the two clicks I want to assert that `Canvas/LoadScreen/LimitedTextField/Text` shows "first save.zip". That pins down what the player sees, not just internal state.

That assertion only means something if the input field's visible `Text` child is really its `textComponent`. The scene description in the scene-building code needs a `Text` child on the save and new-map panels' fields. When a `Text` component named "Text" is added under a parent that carries an `InputField`, it should be wired up as that field's text component. This mirrors how the editor's input field is put together. The load screen's field probably depends on the same wiring, so I'll check that its description includes the child.

The helpers `StartSandbox`, `Run`, `RunUntil`, `Maps`, `HireDayDoctor` and `Build` become `internal`. A new input-focused test class can then import them with `using static` instead of copying the startup sequence. Those tests will lean on interpreter features I'm adding alongside this: mouse buttons, scrolling, pointer exit when the mouse moves onto the map, and unknown keys reported rather than thrown.

The test should pin down several things. The save file exists under the spaced name. The new-map dropdown set to index 2 still yields a 64×32 ground floor. After the first row click, the field's visible text is the file name. After the second click, the saved day time and the 32×32 floor come back. The existing checks after the load stay as they are.